The live system log stream can only be narrowed by level. Every message carries "ServiceHost" as its source, even when an adapter such as a pump logged it. So a user watching one device gets a flood of unrelated messages and cannot tell where each one came from. The stream should carry the real source of each message. It should let the client keep only the sources that match a wildcard pattern such as *PUMP*, and optionally put the source in front of each message text.

Today ServiceCommands listens to Logger.MessageLogged, which passes only a level and a message. It builds every UILogMessage with Source set to "ServiceHost". The socket endpoint api/SystemLog/Stream takes a level parameter and sends messages at or above it. Nothing downstream can filter or label by origin, because the origin is lost at the first step. The fix has to start where messages are raised. I will switch the subscription to a source-aware event that passes level, message and source, and fall back to "ServiceHost" when the source is null. That way, log calls made without a source keep their current label.

I could filter by matching text inside the message, but that is fragile, and the source is really a separate property. So I will carry the source through the cache and the stream. The stream then takes a wildcard filter and a prefixSource flag, both as query parameters next to level. The Logger needs a Log overload that takes a source and raises the new event. I still need to check whether the old MessageLogged event is raised for the same call, so that no message is cached twice. The endpoint's wildcard matching also needs a look: whether it is case-insensitive, and how a message with no source behaves against a filter.

The socket test should connect with level=Warning, filter=*PUMP* and prefixSource=true. It then logs three messages: an Info message from PUMP1, an Error with no source, and an Error from PUMP1. The test should show that the first two are never received. The last message should be at Error level with the text "PUMP1 loud error message", which pins down both the filter and the prefix format.